Re-sorting the message list replaces the MessageItems collection with a new instance each time. A UI bound to the original collection, or any code holding a reference to it, stops seeing updates after the first sort or title change. The collection instance should stay the same while its items are reordered in place.

The sort routine in MessageStorage builds a separate sortedItems collection. It attaches MessageItems_CollectionChanged to that new collection, detaches the handler from the old one, and then assigns messageItems = sortedItems. The ordering comes out right, but the identity of the collection changes. A binding or caller that captured storage.MessageItems earlier is left with a stale collection that no longer gets sorted or watched. I could raise a property-changed notification for MessageItems, but that would still break anyone holding a plain reference.

Instead I keep messageItems and reorder it in place. I detach the handler, walk sortedItems by index, and Move each item from its current IndexOf position to i. Then I reattach the handler so the Move notifications do not trigger another sort. Moving into position i only touches the unsorted tail, so earlier positions stay put.

IndexOf relies on reference equality unless MessageItem overrides Equals, which I probably need to check. The existing test should capture the collection once, add items, rename one, check the order through that captured reference, and assert it is the same instance as storage.MessageItems.